The main form is now called MainForm, but MainForm2 still reaches its labels through the old name Form1. The project cannot build as it stands, and MainForm2 cannot update the main window's status labels. After starting the helper program, MainForm2 should once again show the program path, the working directory and the helper's exit code on the main form, and should show the matching error message. The rename also affects other forms, such as the old Form16 and frm_start, so every cross-form reference needs to point at the current names. Nothing about behaviour should change.

MainForm2 writes directly into controls that live on the main form. It does this in three places. When m and Minimum are both "0", Label158 is shown with AppPfad plus apphilfeb. When m is "1" and Minimum is "0", Label158 shows AppPfad plus apphilfe, and otherwise Label158 is hidden and cleared. Label54 depends on Tray: when Tray is "0" it shows the current directory, and when Tray is "1" it is hidden and emptied. In the other branch, MainForm2 starts AppPfad with apphilfe, waits up to 1000 ms, and stores p.ExitCode in Label138.Text. It then compares that text against a chain of codes ("1", "3", "2", "5" and so on) to decide which MsgBox to show, and falls back to a generic "Fehler" box.

Every one of those accesses goes through My.Forms.Form1. The main form's class is now MainForm, so My.Forms has no Form1 member left to resolve, and each of these lines fails to compile. The cause is only the rename, not the logic. The same kind of break is spread across the project: PartnerForm reads TextBox36 through My.Forms.Form1, MainForm still toggles checkboxes through Form16 where it should use PartnerForm, and the user path is built from frm_start.UserName where it should use MainForm.UserName.

I'll replace My.Forms.Form1 with My.Forms.MainForm in place. Another option would be to pass a MainForm reference into MainForm2, or to wrap the label updates in methods on MainForm. That would be cleaner, but it touches call sites and construction order, and it could make MainForm2 talk to a different instance than before. Keeping the My.Forms default instance means MainForm2 still targets the same object it reached under the old name, so the fix stays a pure rename with no change in which window is updated.

One edge case is worth a thought. If the main form is ever opened with New somewhere, rather than through its default instance, the labels would be updated on an invisible default instance. That was already true under Form1, and the rename neither causes nor fixes it, so I'll leave it alone but keep it in mind when reading how the app starts. The comparison chain on Label138.Text, the MsgBox texts and the m/Minimum/Tray conditions all stay exactly as they are. I'm not adjusting any of that here.

Beyond this file, I need to search the whole solution for Form1, Form16 and frm_start. That means code-behind, partial classes and any generated My.Forms or designer entries. A single leftover reference will keep the build red. The project's startup-form setting probably also needs a look, in case it still names the old class.

For verification, the first bar is that the solution compiles with no unresolved form names. After that, I want to exercise MainForm2's paths against the running main form. With m and Minimum at "0", Label158 must become visible with AppPfad plus apphilfeb. With Tray at "0", Label54 must show the current directory. After the helper runs, Label138 on MainForm must hold the exit code, and a known code such as "1" must still produce the same information box as before.